Form 16 generation from the software's own data finds nothing for a 24Q return that was entered and saved through the program's 24Q screens. These are the quarter salary forms with their challans and the fourth quarter's annual salary computation. Certificate generation looks for salary, deductee and challan tables that those screens never write. The only way to get a certificate today is to fill those tables by hand. Form 16 should build from the return as users actually save it: the employee and Part B figures from the annual computation, and the TDS deposited and challan details from the quarters.

Today frmForm16 builds its names for the fourth-quarter salary data from the assessment year: the previous year, a dash, then the year. It reads Part B from TDS_Form24QSalary_ with the dashes turned into underscores. For the quarter deductee rows and challans it uses TDS_Form24QTDS_..._Qn and TDS_Form24QChallan_..._Qn, built from frmAssesseeIndex.cboFY.Text the same way. The current test fits that design: it creates the annexure table itself and inserts one employee for the whole year. It never touches a 24Q form that a user would use. The 24Q forms save elsewhere. The quarter forms write rows into the year's TDS_SalaryTDSTransaction_ table, with a Quarter column and a TagedChallanID pointing into TDS_ComputationChallan. The annual computation reached by F12 saves into TDS_AnnualSalaryTDSTransaction_ for the year. So a return saved through the program never turns into a certificate.

I could rewrite every downstream read to use the saved tables' own column names. But the quarter loops and the Part B fill read many fields by the annexure's names: SalaryA, TotalDed16, IncomeChargeableSalary, NetTaxPayable, ChallanNo, TotalTDSDeposited, SrNo, BSRCode, Mode and more. Changing each of those reads is wide and easy to get wrong. I'd rather keep those reads and present the saved data under the old names. For the quarters, I'll put a derived table in place of the old table name. It selects from the year table filtered by Quarter, renaming TagedChallanID to ChallanNo and TotalTDS to TotalTDSDeposited. The challan side becomes a derived table over TDS_ComputationChallan, with ChallanID as SrNo and ModeOfDeposite as Mode. For the annual table I'll append aliased columns to Select *, such as SalaryAndAllow As SalaryA and TaxAfterRelief As NetTaxPayable. Then the existing field reads keep working.

Some annexure totals have no stored column in the annual table. TotalDed16 becomes the sum of EntertainmentTax, ProfTax and StandDeduction16ia. IncomeChargeableSalary becomes TotalSalaryIncome minus that sum. TotalDedVIA becomes 80CCE plus 80CCG plus DedChapVIA. Each term is wrapped in COALESCE so a null deduction doesn't null the whole total.

Naming differs between the two databases, and I need to handle that. The annual table keeps the dash on SQL Server, so it needs brackets, and takes the underscore form on MySQL. The quarter table name is cboFY.Text unchanged, so it is bracketed on SQL Server and backticked on MySQL. CheckTableExist can no longer take the quarter's name, because that is now a subquery. It should check the year table instead. A missing year table still skips the quarter with no error, and the early exit before the delete still protects existing certificates. The PAN-placeholder branches that match on the trimmed employee name stay as they are. They now run against the aliased columns.

Both Form 16 routines that loop over the quarters need the same change. One fills the certificate and Annexure II, and the other does the summary. The Part B reader needs the annual-table aliasing. I should still check whether other Form 16 paths, such as the revised-return reads further down, use the old names.

The test should drive the real screens. It saves a fourth-quarter row with name, PAN, dates, section 192A, 900000 paid and 2500 deducted, plus a challan of 2500. It then presses F12, fills the annual computation for the full year with 900000 salary, and saves with F5. After generation it should assert several things: the deductee name, a TotalGrossSalary of 900000 in Part B, a TotalTDSDeposited of 2500 from the quarter, and the BSR code 0510001 in TDS_TRACES_AnnexureII_TDS_Details_16, which probably comes from the challan the quarter helper saves. That last check proves the challan join through TagedChallanID works. The preview check stays at the end.